In the name/phone validation handler, the local variable `Dialog` holds an `AlertDialog.Builder`, not a dialog, and its capitalised name looks like a type or property. That misleads readers. The same tidy-up of unclear names (`listview1`, `imageView1`, `r`) is going on across the Android screens. These alert variables should read plainly, with no change in behaviour: same messages, same OK button, same validation.

Right now the `nextButton.Click` delegate checks two things. If `tbUserName.Text` is empty, it builds an alert saying "Please enter a name.". If `tbPhoneNumber.Text.Length` is under 10 or over 10, it builds one asking for 10 digits including the area code. Each branch declares a local `Dialog` from `new global::Android.App.AlertDialog.Builder (this.Activity)`, sets the message, adds an empty neutral "OK" handler, then calls `Create ().Show ()`. The name is wrong on two counts. The object is a builder, and PascalCase on a local makes it look like a type. I'll rename both to `builder`.

The same code appears twice, so I could pull it into a helper. I'm leaving that alone so this stays a pure rename, like the `vehicleList`, `faceImage` and `view` renames in the other screens. The two locals live in separate branch scopes, so both can be called `builder` without a clash. The messages, the length condition and the success path that sets `FullCreateActivity.fullPassengerName`/`fullPassengerNumber` stay exactly as they are. A test should confirm that an empty name or a non-10-length number still shows the same alert text, and that valid input still goes through.